An enemy that falls into the DeadZone can sometimes be counted as more than one knockout. When several trigger contacts overlap, or the enemy touches the DeadZone again while already falling, the kill total stored in PlayerPrefs goes up more than once. Each enemy should count exactly once.

OnTriggerEnter is a coroutine. Every call ends by waiting 0.05 s and then setting hits back to 0, whatever that call did. Suppose one contact raises hits to 1 and a second trigger, perhaps a different collider, enters during that window. The second call's wait finishes and clears hits while the enemy is still falling, so the next DeadZone contact passes the hits < 1 check again and inimigosmortos goes up a second time. The DeadZone branch also never checks caindo, which probably marks that the fall has already begun.

I'll record hits when the call starts. A call may reset hits only if it was the one that raised it. That stops unrelated overlapping calls from reopening the check. I'll also require !caindo, so a DeadZone contact during the fall is ignored. A test should send two DeadZone triggers, and a DeadZone trigger mixed with other triggers, within 0.05 s, and check that the knockout count rises by exactly one.